The missile projectile script has confusing names and leftover noise. A local named netId actually holds a NetworkView, not an id, and sits right beside targetNetId. The explosion RPC stores a cast result it never uses, and the GUI label code casts texture sizes that need no cast. This is worth tidying so readers are not misled, with no change in behaviour.

When the missile picks up a target, the code reads targetTransform.networkView into a local called netId and then assigns its viewID to targetNetId. The name suggests an id when it holds the view, and that is easy to confuse with targetNetId. I'll rename it targetView. The surrounding try/catch still depends on that access throwing when there is no NetworkView, so targetNetId falls back to unassigned as the comment says. In InstantiateExplode the result of Instantiate is cast to Transform and bound to explode, which nothing reads. I'll keep the bare call. Without the cast, the spawn also no longer depends on missileExplode being a Transform, which probably doesn't matter in practice.

In the on-screen marker, missileTex.width and height are cast to float before going into the Rect constructor. The integer-to-float conversion is implicit, so the casts only add clutter. The offsets of 9 and 22 stay as they are. Related projectile scripts are getting the same kind of renaming at the same time. A test here is mostly a smoke check: the missile still locks on and sends its target id, remote copies still fly straight when the target has no view, and the explosion and marker still appear in the same place.